The worker service that reads its run window from async worker setting 16 converts every hour, minute and second value to int by hand before building its TimeSpans. The schedule fields should be read straight from the setting, so the code matches the setting's whole-number types.

Right now, when PublicMethod.GetAsyncWorker(16) returns a setting, the service casts FromHour, FromMinute, FromSecond, EndHour, EndMinute and EndSecond to int. It then builds FromTime with new TimeSpan(fromHour, fromMinute, fromSecond), and probably EndTime the same way. Interval is already assigned without a cast. The casts suggest the setting's time properties were once not plain int, probably a nullable or wider numeric type. If so, a cast either truncates quietly or throws on a null. With the setting model probably moving to int, the casts add nothing. Worse, they would hide any later type mismatch that the compiler should catch, so I'd rather drop them than keep them "just in case".

A sibling service uses the same pattern and needs the same edit. Its comment, which says the values are cast to int, will then be out of date. The hour 0–23 and minute/second 0–59 ranges are not enforced here, and that deserves its own look. A test should check that a stored setting yields FromTime and EndTime equal to its values. It should also check that the defaults still apply when no setting is found.